The settings tests repeat the same long sequence in two places to make alice and bob CryptoPals: sign both in, alice invites bob, bob accepts. The pals tests have their own private copy of the same routine. Pal setup should live in one shared place that any test class can use, so changes to the invite flow only need fixing once.

Right now ResettingTheEmailKeysDeletesTheCryptoGrams and a later settings test each spell out the pairing inline. Each signs bob in, signs alice in, presses cmdAddBuddy, types "bob" into Form6's txtBuddy and presses cmdAdd inside a Dialogs scope. Then bob signs in again and presses Form8's cmdAccept. PalsTests has a private MakePals that does the same through its own Invite and Answer helpers, then fires Form1_Activated. Those helpers are private to PalsTests, so the settings tests can't reach them, and that is probably why the steps were copied. I'll move the routine into the shared Ui module as a public function that returns bob's main window. The module helpers work on whatever Form1 they're handed instead of a class's Main field, so returning the form fits better than setting state.

In the settings tests both call sites can become a single call. The return value can be ignored, since each one re-signs alice right away. The shared version ends by firing Form1_Activated, as the PalsTests copy does and the inline copies did not. That is harmless here because alice signs in next. In PalsTests, every caller becomes Main = MakePals(), so the tests that keep working as bob still get his window, and the private copy goes away. The existing pals and settings tests should still pass unchanged, and AcceptingAnInvitationMakesBothPals still checks that each side lists the other.